The serialization read loops use inconsistent and vague names, either `n` or `command`, for the packed integer that picks which field to deserialize next. We want one descriptive name everywhere, so each loop reads the same way and its meaning is clear to anyone maintaining these generated-looking serializers.

In the WorldExpressionActionProperties reader, the loop runs while `ReadNativeBoolean` returns true. Each pass reads a packed int32 into `n` and rejects anything below 0 or at 3 or above with "invalid field index". It then switches on the value: index 0 throws InvalidOperationException, and only index 1 carries data. The name `n` says nothing about the value, and sibling readers call the same value `command`. Both names hide that it is a field index, which is exactly what the error message and the comments call it. I'm renaming the variable to `fieldIndex` here, in the other `n`-style loops, and in the `command`-style ones.

This is a rename only. The bounds, the exception types and messages, and the case bodies stay as they are, so behavior is unchanged. The remaining files probably need the same sweep. After that I should search for any leftover `n` or `command` that still holds a field index. Existing round-trip tests should keep passing. No new test is needed beyond confirming that an index of 3 still throws FormatException.